Several creatures in level 0 misbehave. The fish and the sea-surface bather steer into obstacles when they should turn away. The runner keeps its walk animation on while running, and the reverse. A pigeon approached by the player does not turn and walk off as it should. Picking a new wander target can loop forever when the nav area is out of sampling reach. I want creatures to steer away from what is ahead of them and show the right animation. A pigeon met from the east should walk off west. Wander targets should always fall inside the creature's own area. A man walking about the city square would show that last point.

In Swimmer, a hit on the right ray and a hit on the bottom ray add rotations with the wrong sign, so the fish turns toward the jellyfish instead of away from it. SurfaceMove has the same fault. Its rightRayPosition actually sits on the NPC's left, and a hit there subtracts Vector3.up, which turns the bather into the boat. I am flipping those signs. The tests should check the direction of each turn, not just that a turn happened. In the fish test I place the Jellyfish ahead on the fish's right, one frame later assert that forward has gained a component along its old up, then repeat from below and check for a rightward yaw. For the bather I place the RowingBoat ahead on her left, slightly lowered, and expect a turn right. The fish test first moves the player near it, at 0 35 780, probably so it is active. Later it still checks the flee speed, which the AttackerAI exit guard affects.

Target picking loops until a point within 500, or 100, units of the creature lands inside the nav bounds. That can hang forever. There is also a quieter flaw in SurfaceMove: the candidate starts at Vector3.zero. A land area that contains the origin, like the new SquareCube around the city centre, passes the test at once, so the walker would head for the origin every time. Sampling uniformly inside the bounds fixes both problems and needs no retry cap. The walker test asserts that the target is not zero and lies inside SquareCube's renderer bounds. That also depends on effectiveHeight falling within the cube's thin vertical extent, so I should confirm it does.

walkRunAi sets Walk or Run but never clears the other flag, so both can end up true. I am clearing the opposite flag each time. The test checks Run on and Walk off with the player close, then moves the player away and expects speed 2 with Walk on and Run off.

BirdsController builds its turn from localRotation quaternion components plus 180, which gives a nonsense angle. It also never sets changeRot, so the flip repeats every frame. I am rotating from eulerAngles, setting changeRot once, and resetting it when a new approach starts. The pigeon test loads a fresh level, approaches from x 57, and expects the pigeon's x below 49.5 after 20 frames. While I am in these files, AnimalBehaviour's idle should fire Idle rather than Walk, though no assertion here covers that.